The scene tests check that the music fades out and stops, but never check what volume it is left at. A faded track could stay quiet the next time it plays. The test should require the volume to be back at full once the fade finishes. The F4 fullscreen check should also use a shorter key hold, with the camera-rotation frame count kept consistent.

Today the ending sequence asserts that `music.volume` drops below 0.6 while `isPlaying` is true, then that playback has stopped after `xHost.run(25)`. Nothing checks the volume after that. If the fade leaves the source at its reduced level, the next play starts quiet and no test catches it. So straight after the `Assert.False(music.isPlaying)` check I assert `Assert.Equal(1f, music.volume)`. That pins the state we want: stopped and back at full volume, before the check that the scene is "Ending". If the fade code does not yet restore the volume, that code probably needs a look as well.

In the fullscreen part, F4 is held for three frames before release. I shorten the hold to two frames, since the check only needs the toggle to have happened. That removes one frame from the run, so the camera expectation changes from 31 frames to 30. At 60 fps and 20 degrees a second, that is `20f * 30 / 60` with two-decimal precision. The comment has to match. The `!full` and `full` fullscreen assertions stay the same.